The canvas's grow-to-fit-children sizing still refers to the layout and bounds-mode values by names that the rest of the client no longer uses, so this code falls out of step and probably stops building. Auto-sizing of unlaid-out canvases should keep working under the current names.

When the canvas has no layout and its bounds mode is not manual, it grows to enclose its children. It takes the largest child right and bottom edges, so an empty canvas gets 0, which the clamp then lifts to the available size. The code tests for Layout.none and BoundsMode.autoAll. Elsewhere the client now uses BoundsMode.auto, for example in the Image constructor. The "no layout" value is probably now Layout.manual. I still need to check that against the Layout enum before relying on it.

The fix is just to use the current names in the outer condition and the two width and height checks, leaving the max computation and the autoWidth and autoHeight branches alone. A test should check that a manual-layout canvas in auto mode sizes to its children in both axes. It should check that autoWidth and autoHeight each change only their own axis, and that a manual bounds mode keeps its size.